The maintenance order's U_ConfidenceRating is a plain string. Callers have to know and type the raw table codes (V, I, D) themselves. The field should be a typed confidence rating value, like the order status, so invalid codes are caught and the code reads clearly.

Today the maintenance order interface and its implementation expose U_ConfidenceRating as a string through Get<string>/Set. Neighbouring fields like U_MainOrderStatus already use an enumerator from the Common namespace, and this file already holds a converter for that kind of field built on FieldValueConverter.ToFieldType and ToDatabase. I am switching the property to the ConfidenceRating enumerator, probably defined alongside the other Common enums, and adding a ConfidenceRatingConverter in the same shape as the existing one. I follow that pattern rather than writing a hand-made switch, so the V, I and D mapping stays wherever the enum declares its database values.

A null or unmapped field must give default(ConfidenceRating) and must not throw. The SQL in the inspection results queries still reads MTR2.U_ConfidenceRating as a raw column, so it is unaffected. Tests should round-trip each of V, I and D through both Convert overloads and check that null yields the default. Any caller that assigned strings to U_ConfidenceRating still needs a look.